When a BIT test result is turned into a data row for SQL Server, the nullable fields (error number, loop ID, end time and duration) are written into the row as plain null when they have no value. Data rows expect missing values as DBNull, so a result with no error number, no loop, or an unfinished test does not map cleanly to a database NULL. The nullable columns should hold a proper database NULL whenever the value is absent. Populated values must still be stored as before.

The row-building method fills a DataRow from the result's properties. For the nullable ones — ErrorNumber, LoopID, BITEndTime and Duration — it assigns the property straight into the row. A nullable with no value boxes to a C# null, not DBNull.Value. A DataRow column holding a missing value is expected to contain DBNull, so assigning null does not give the NULL these columns are meant to carry. The comment above ErrorNumber even describes the current behaviour, saying the value is boxed as null rather than DBNull. That is the very thing I want to stop.

The fix for each nullable column is to cast the property to object and coalesce with DBNull.Value: (object)X ?? DBNull.Value. Boxing a nullable with a value yields the boxed underlying value, and boxing an empty one yields null, so the coalesce only kicks in for missing values. I could instead check HasValue on each property with a ternary, but the coalesce form is shorter and applies the same way to all four columns. I also rewrite the comment so it states that absent values become DBNull. The non-nullable fields are left alone. InputParameters, OutputParameters and ErrorMessages also stay as they are; they are probably reference types, and whether they can be null and need the same handling is worth a separate look.

A test should build a result with each nullable property unset and check that the matching row cell is DBNull.Value and IsNull reports true. A second test should set each property and check that the cell holds the same value.